Two section-property results for this shape are wrong. The warping constant comes out far too large, because the flange contribution lacks the same divisor of 144 that the web contribution has. The distance from the top edge to the centroid is computed once and then kept, so changing the depth, flange width or thicknesses later still returns the old centroid. The double-angle section has the same stale-centroid problem. Both values should always match the section's current dimensions.

The warping constant is built from a flange term, b³t³, and a web term, h³tw³ / 144. The comment says the intermediate squares don't matter, but the flange term is missing its /144. That inflates Cw by roughly a factor of 144 on the flange part for any realistic section. I'll divide the flange term by 144 and correct the comment. A test should check Cw for one set of dimensions against a hand-computed value.

GetCentroidDistanceToTopEdge treats CentroidDistanceToTopEdge == 0 as "not computed". Nothing ever resets it, so after the first call, later dimension edits are ignored. A true result of zero would also be recomputed on every call. I could reset the cache in each dimension setter, but that spreads the fix across properties I'd still have to check one by one. Instead I'll store the D, Bf, Tw and Tf the value was computed from, and recompute when any of them differs. The stored fields start at NaN. NaN never compares equal, so the first call always computes. The formula reads FlangeThickness, TopFlangeWidth, WebThickness and Depth, which I assume alias those four fields; I still need to confirm that. SecDoubleAngles gets the same treatment. Tests should compute the centroid, change one dimension, and expect the new value.